The registration form of BlueCast has a label left with the designer's default name, `label1`. It is the one at the top of the form that tells users to enter their license key and choose "Verify Key", or press "Skip" to keep using trial mode. Every other control on the form has a descriptive name, such as `txtLicense`, `lblLicense` and `lblBadKey`, so this one stands out and makes the form harder to read and maintain. Please give it a name that says what it is. The form's layout, text and behavior must stay exactly as they are.

Right now `frmRegistration` declares a field `label1` and builds it in the designer code. It sits at (4, 4) with size 152 by 73, uses Segoe Condensed 10pt regular, and shows the instructions text telling the user to enter a key and choose "Verify Key", or "Skip" for trial mode. Its `Name` property is also the string "label1", and it is added to `Controls` after `txtLicense`. The other controls follow the prefix convention: `txtLicense`, `lblLicense`, `lblBadKey`, and the `mni`/`mnu` menu items. So the only problem is naming. The label's job, showing instructions, is not visible from its identifier.

I'll rename it to `lblInstructions`, which fits the existing `lbl` prefix and describes what the label holds. I'll apply it consistently: the field declaration, the construction, the property assignments, the `Name` string and the `Controls.Add` call. I'll keep the `Name` string matching the field, as the other controls do, because anything that looks controls up by name would otherwise be confusing. I won't change the location, size, font, text, or the order the label is added to `Controls`, so layout and z-order stay the same. Another option would be to leave the field alone and just add a comment. That wouldn't fix the inconsistency, and a rename this local costs very little.

What else needs checking is any reference to `label1` outside the designer section, for example in the form's event handlers such as `ClickSkip`, or in code that changes the label text. I expect there are none, but I'll search the project before building, since a missed reference would be a compile error. A lookup by the string "label1" would not fail at compile time, so I'll search for the string too. A meaningful check is simple: the form builds, and the registration screen shows the same instruction text at the same position. I'd also confirm that a control named "lblInstructions" is present in `Controls`.